The top-up sale request in the distributor sales screen sends to a fixed server address written into the code. When the provider's endpoint changes, or differs between environments, the code has to be edited and rebuilt. The endpoint address should be configurable without code changes.

Right now the request string `cadena` starts with a literal IP address and the `send_sale` path. The username, password, phone number and amount are then appended as query parameters. That string is handed to the `[DBO].[MINICARGA]` procedure as `@CADENA`. Because the base address is hardcoded here, moving to another provider host or a test server means recompiling. I'll replace the literal prefix with a call to a `DireccionMinicarga()` helper that returns the full base URL, including the path, so the query portion stays as it is. I'd rather have one function than inline a config lookup here, because other places probably build similar minicarga URLs and should share it. Those need a look.

The helper has to return the address without a trailing "?" or slash issues. Otherwise the URL built here would come out wrong. It also needs a sensible fallback or a clear error if the setting is missing, rather than silently producing an empty host. A test should check that the built string equals the configured base followed by "?username=…&password=…&msisdn=…&amount=…", with the escaped values unchanged.